Joining all worker threads in the thread container is unreliable. If a worker finishes while JoinAllThreads or JoinThread is waiting, the map of workers changes underneath the caller, which can throw or look up an id that is gone. The completion handler also assumes the parent is an application and fails otherwise. Joining should simply wait out whatever is still running and return cleanly.

Right now JoinAllThreads iterates m_threadWorkers.Keys directly and calls JoinThread for each id. JoinThread indexes m_threadWorkers[id] on every spin of its IsRunning loop. Meanwhile the completion handler calls m_threadWorkers.Remove on the completed worker's UserState. If that removal runs while the keys are being enumerated, the enumeration is invalidated. An indexer lookup after removal throws for a missing key. The existing comment even says each id "must still be present" while waiting, which is the assumption that breaks. My fix is to snapshot the keys under a lock on m_threadWorkers. JoinThread fetches the worker once with TryGetValue under the same lock and returns early if it is already gone. It then spins on that local reference. The Remove in the completion path takes the same lock. I prefer this to keeping the map stable until joins finish, because removal right after sending is what keeps the worker counted as running during completion handling.

Separately, the cancelled-and-last-worker branch casts Parent to IApplicationComm unconditionally. I guard it with an "is" check so other parents skip the reporter reset instead of throwing. Tests should cover a worker completing mid-JoinAllThreads without exceptions, JoinThread on an unknown or already-removed id returning immediately, and cancellation under a non-application parent. Other places that touch m_threadWorkers, like HasRunningThreads and adding workers, probably need the same lock and still need a look.